Conference tests, and others, need two users already in an established IM conversation before they can test escalation and similar behaviour. Each test now has to spell out the send, the ring, the accept and the waits by hand. The test harness should offer a one-step way to set up an accepted IM call between two users and return both sides' conversation ids.

The test Connector has Rtc, WaitEvent, Events and a login helper that waits for endpointEstablished. Getting an IM call to an established state takes several steps. The caller sends a sendMessage with a null conversationId, the callee waits for callReceived, and the callee then calls acceptImCall with autoAccept false. After that both sides have to settle. I don't want the escalation test and later tests to copy that sequence each time, so I'm adding a helper on Connector that takes from, to and the message and returns the caller and callee conversation ids as an array.

It has to wait for two things before it returns. The caller must see callState ESTABLISHED for its own conversation, and the callee must get messageReceived on its conversation. If it skips either wait, the next step (inviteParticipants, a second send) can race the setup. I filter both of those waits by conversation id so that leftover events from other conversations don't match. The reqIds 50 and 51 are fixed values, chosen so they probably don't collide with the small ids the tests use. ConferenceTests' escalation case is the main user of the helper.